Callers of the UI factory's placeholder and image builders cannot leave the width out, even though full width is the normal case. They also cannot fix an image's pixel width, and the named argument for the height is unclear. Call sites use argument names (iconSize, size, scale, imageClick) that do not exist. The builders need sensible defaults and clearly named height and width options, so that screen code compiles and stays short.

Right now newPlaceholder(float relativeWidth) requires the width and forwards it together with defaultElementHeight. newImage(imagePath, relativeWidth, command, maxHeight) also requires relativeWidth and passes maxHeight on to setupAsImage. Screen code in other places calls newImage with named arguments that do not match the signature, such as iconSize, size, scale and imageClick, so those calls fail to build. I plan to give relativeWidth a default of 1 in both builders. I will rename maxHeight to imgHeight, because callers pass a fixed icon height and not a cap. I will also add an int imageWidth with a default of 0 and pass it through to setupAsImage. That means setupAsImage has to accept the new parameter, and I still need to check how it treats 0. Probably 0 should mean "no fixed width".

I prefer renaming the parameter and fixing the callers over adding overloads. Overloads that differ only in defaults would make calls ambiguous. Call sites move to positional width and command arguments, or to imgHeight. A test should build an image with every argument left out, and another with imgHeight set, and check the resulting size. It should also confirm that a placeholder built without arguments gets full relative width and the default element height.